The free battle screen pages its CPU levels in groups, but nothing checks the second page or that the choices made there actually reach the match. We need a test proving that the second level group lists only levels 26 to 30 with the header reading "26~30", and that picking a level and a non-default match length on that page starts a game against that CPU level with the matching point count.

The racket select tests already drive the title, change into the free battle scene, and check values inside the game through GameFixture helpers, but they only cover the first, default setup. The free battle screen is made of FreeLevelGroupNode for pages, FreeEnemySelectNode for levels and FreeGameTimeNode for match length. FreeBattleManager passes the choices on when "BattleStart" is clicked. A bug in the page size, in the last partial page, or in carrying the level and length into the game would go unnoticed today.

I'll add a fact that selects the second group node, reads FreeBattleManager's private levelText through GameFixture.Field, and expects "26~30". That bound is what pages of 25 give if the levels end at 30. The enemy nodes' own levelText values should be exactly 26 through 30, in order. The order FindObjectsOfType returns is an assumption, and the test relies on it. I pick the third node (level 28) and the third game-time node. The saved default is the second one, so a stale default would fail the test. The match is entered through the existing BattleTests.EnterGame helper.

The checks are that player2's cpuId is 28 and that gameController.pointCount equals MstData.FreeBattleMsts[2].pointCount. Engine.Exceptions must be empty, so hidden errors while loading the scene also fail. I need UnityEngine.UI for the Text casts. Nothing else in the file changes.